Several methods in the commando soldier class use cryptic parameter and local names, such as `p`, `v`, `go`, `gowItem`, `_v` and `thisI`. Someone reading the code cannot tell what these values hold without tracing every caller, and `jumpTo(Vector3 go)` reads like a GameObject when it is really a destination point. I want these names to describe what they hold: the pickup being collected, the item being equipped, the jump destination, the direction toward a target, the step along the hunt search and the invincibility flag. Behaviour must stay exactly the same. This is a readability cleanup only, and the overridden base-class signature should match.

Right now `setPositionTowardTarget` computes a flattened normalized vector called `_v` and uses it both to offset the position and to orient the sprite. The loop in the hunt-path search counts with a float named `thisI` and samples points along `normDir`. `setInvencible(bool v)` toggles `boxCollider.enabled`, `getNewItem(GameObject gowItem)` just forwards to `equipItem`, and `collectPickup(GameObject p)` overrides the base class's virtual method, which also uses `p`. None of these names tells you what the value is. The plan is to rename them to `dir`, `step`, `invencible`, `item`, `pickup` and, for the empty `jumpTo` stub, `destiny`.

Since C# parameter names are part of the signature only for named-argument calls, the renames are mostly local. I still need to search for callers that pass named arguments, such as `p:` or `v:`, because those would stop compiling. Overrides of `jumpTo` in subclasses can keep their own parameter names, but they probably should be brought in line for consistency. `collectPickup` is different. The base declaration lives in `BaseChar`, and I rename its parameter to `pickup` as well so the override and its base agree. This is the cleaner fix compared with giving the override a different name from its base, which compiles but confuses readers and some analyzers. Inside `collectPickup`, the local `pickupScript` already exists, and `pickup` doesn't collide with it. I keep `invencible` spelled the way the method name spells it so the two stay consistent, rather than fixing the spelling in only one of them.

The edge to watch is shadowing. `dir` and `step` must not clash with existing locals or fields in those methods. The hunt method already declares a `dir` earlier, but that's a different method from `setPositionTowardTarget`, so there's no conflict. There is no behavioural change to test. The check is that the project compiles and existing play behaviour is unchanged: pickups are still collected, the hunt path search still gives the same results, and invincibility still disables the collider.